The code that builds card fields is cluttered with explicit casts to ICardField, and to double?, in conditional expressions that choose between an empty field and a value field. We want these redundant casts gone so the field-building code reads cleanly, with no change to the written cards.

In this material card's field list, each of E, G and Nu is added as an EmptyField when unset or as a DoubleField otherwise. The conditional casts the EmptyField branch to ICardField only because older compilers needed the two branches to share a type. With target-typed conditional expressions, the parameter of List<ICardField>.Add supplies that type, so the cast does nothing. The same pattern appears in other cards: PLOAD4, the scalar bushing elements, the surface element offsets and the Bdf material. The Bdf material also has a (double?)null cast for G, which goes too. I will remove the casts everywhere rather than add a shared helper, because a helper would add indirection for no gain.

This depends on the project compiling at C# 9 or later, which probably already holds but still needs a check. Each conditional still needs a target type. Here it comes from an Add argument, a collection initializer entry, a property declared as ICardField, or an assignment to a double?. Output must stay identical. Tests should confirm that unset E, G or Nu still produces an empty field in the same position, and that Rho and A follow at fixed indices.